WinMessage has three problems. It throws a null reference when its GameObject has no parent. Calling ShowMessage again while a message is still showing leaves the old show/hide coroutines running, so they collide with the new message. The slide-in tween uses the fade-out speed instead of the fade-in speed. The message should behave predictably in all three cases.

In setup, WinMessage reads transform.parent.gameObject to fetch a UITable and assigns the result to parentTable. A root-level object has a null parent, so this throws after the panel is looked up but before originalPos is recorded. I'll only look up the UITable when a parent exists and leave parentTable null otherwise. The rest of the file's uses of parentTable still need a look to confirm they tolerate null.

ShowMessage resets the position and starts ShowMessageDelayed. That coroutine waits on WaitAndHideMessage, and an earlier call's wait can hide the new message partway through. Calling StopAllCoroutines at the top of ShowMessage cancels the old sequence. It is blunt, but this behaviour appears to own only these coroutines, so it is simpler than keeping handles. I'll also pass fadeInSpeed to TweenPosition.Begin for the slide-in. Tests should cover a parentless instance, two rapid ShowMessage calls where the second stays visible its full time, and a slide-in duration equal to fadeInSpeed.